Several test classes need to drop one of the spawner's shapes from the top row at a chosen column, the way the spawner itself does. Right now that logic exists twice. The play tests have their own private helper, and the screens tests inline the same instantiate-and-position code inside their end-game helper. Scenario tests should be able to drop a shape through the shared session harness, so the drop behaves the same everywhere and is written only once.

PlayTests has a static Drop(shape, x). It instantiates GameManager.Current.spawner.groups[shape], takes its Group, and starts the InitPosition coroutine at (x, Grid.Current.h - 1) with the flag set to true. ScreensTests.EndGame repeats the same two lines with shape 0 at column 0. The two copies can drift apart. They also sit outside Session, which is where Place, Grid and Run already live. I'll move the helper onto Session as a public Drop(int shape, int x) that returns the Group, so any test that holds a session can call s.Drop.

I prefer an instance method on Session over a shared static utility class. The tests already reach every other game action through s, and making Drop an instance method keeps that pattern. It still reads the singletons GameManager.Current and Grid.Current, as before, so its behaviour doesn't change. Inside Session, Object probably needs the UnityEngine qualifier to avoid a clash with System.Object. Grid needs global:: there, as it did in PlayTests, because Session has its own Grid() method.

Then I replace the three call sites in PlayTests with s.Drop and delete the private helper. EndGame becomes s.Drop(0, 0). The existing assertions should still pass unchanged, because the drop itself is identical.